The style manager and icon manager screens need localized text for window titles, the new-style name prompt, and messages: that the default style is kept, that a file is not an image, and to choose an icon folder. Today those strings don't exist, so the screens can't show proper translated text.

The resources class exposes each localized string as a static property that looks up its own name through `_resourceManager.GetString(nameof(...))`, ending today with `MoveTo` and `SyncNotAvailable`. The style manager view model is getting commands that prompt for a new style name. The new waypoint and line style windows need titles. The icon manager view model is gaining import, move and delete work. All of these want strings the class doesn't expose yet. I'll add `NewStyleTitle`, `DefaultStyleKept`, `WpStyleManagerTitle`, `LineStyleManagerTitle`, `IconManagerTitle`, `ChooseIconFolder` and `NotAnImage` in the same one-line pattern, rather than hard-coding text in the views.

Each name has to match a key in the resource files, or `GetString` returns null, so I still have to add entries to the .resx files for every language. A simple test should check that each property returns a non-null, non-empty value for the default culture.